In the report screen, the unit card and entrance report methods each declare a local string called `building` for the building's name. The form already has a `building` selector that `RefreshData` reads. Inside those methods the name now means two things, which makes them hard to read and risky to edit. `RefreshData` also keeps a temporary table it does not need. Please clean this up without changing behaviour. The titles, subtitles and grid contents must stay exactly as they are. The same kind of tidying is happening across other forms.

`RefreshData` returns early when `building.SelectedValue` is null, so `building` is a form-level selector. The method that builds the unit card reads the unit's info row into locals named `type`, `number`, `building`, `address`, `entranceName` and `owner`. It then formats `currentSubtitle` from them. The entrance report does the same with its own `building` local. In both methods that local hides the selector for the whole method. Anyone later adding a line like `building.SelectedValue` there would get a string, and then a compile error or a confusing fix. `RefreshData` also assigns the ternary result to a local `data` and then copies it straight into `currentData`. That extra step adds nothing.

The fix is to rename the local, not the field. The field is probably referenced in many places: the null check in `RefreshData`, likely the filter code, and the form setup. Renaming it would spread the change through the file, while the locals are confined to two short methods. `buildingName` says what the value is and matches the nearby `entranceName`. I also considered reaching the field through `this.building` and leaving the local alone. That keeps the ambiguity for the next reader, so I'd rather remove it. In `RefreshData` I assign the chosen report directly to `currentData`. The selection order stays the same: "Po stanu" gives the unit report, "Po ulazu" gives the entrance report, and anything else gives the building report.

Edge cases are few because the values are untouched. When the info row is missing, each string still falls back to "". The subtitle interpolation keeps the same order and separators, with only the placeholder renamed. I need to update every use of the old local in both methods, including both `currentSubtitle` lines. I also need to check that nothing further down either method still means the string when it says `building`. If something does, it would now bind to the field and either fail to compile or quietly change meaning. The building report method probably deserves the same check for a similar local.

This matches what is being done elsewhere. A PDF header lambda parameter `row2` becomes `headerRow`. A temporary `table` in the wizard's delete path is inlined. An `(object)` cast before `DBNull.Value` in the contract save is dropped, since the other branch of that conditional is already `object`. I'll keep this file to the rename and the inline, with no SQL or layout changes.

A test should pin down that the subtitles come out unchanged. For a known unit, the card subtitle must still read building, address, "Ulaz:" entrance, "Vlasnik:" owner and the period, separated by bullets. For an entrance, it must still read building, address and the period. When a unit or entrance id has no matching row, the test should check that the empty fallbacks are still produced. It should also check that each value of `reportType` still loads the same report into `currentData` and the grid.